The mini-game start and finish screens show the wrong title sign icon for the current small game. It is probably one entry off, and for the first game type it can fail outright. Each game type should show its own sign on both screens.

Both UISmallGameStart.InitSmallGameStartUIInfo and UISmallGameFinish.setUIInfo choose sprTitleSign.spriteName by indexing strSignSprName with the integer value of smallGameType minus one. That offset only works if the SmallGameType values start at 1 and the sprite array starts at the first real game. The enum's numbering probably now lines up with the array from index 0. If so, subtracting one shows the previous type's sign. For the type whose value is 0 the index becomes -1 and throws.

I will index with the cast enum value directly in both screens, so they stay consistent. Adjusting the array contents instead would hide the mismatch. I still need to check that strSignSprName has one entry per SmallGameType value, in enum order, and that no placeholder value sits at 0. A test should check that every game type, including Destruction, maps to its expected sprite name on both screens, with no out-of-range index.